The iTween movement helpers in several panel and background scripts are cluttered. They hold redundant temporaries and take a pointless round trip from a GameObject to its transform and back to the GameObject. This is a cleanup for readability only: each tween should follow the same path, timing, easing and completion callback as it does now.

MoveToPosition receives a GameObject named me and builds a three-point path: the start position, the midpoint, and the target. It first copies target into a local end that is never changed. It also passes me.transform.gameObject both to iTween.MoveTo and as OnCompleteParams. That expression just returns me, so the detour through transform adds nothing and makes the reader wonder whether a different object is meant. I will use target and me directly. The path is still start, (start+target)/2, target, and the same object still moves and is still handed to AnimationEnd, so behaviour does not change.

The same pattern is repeated in MainBgControl, PannelPause, PannelSucessful and DieDoorAnimation, so I am fixing those together to keep them consistent. The CreateBalls and LevelBtn tidy-ups are of the same kind. No test should see any difference. At most I will check in play mode that each panel still slides along the straight midpoint path and that AnimationEnd still receives the moved object.